Tiled sprites built from several atlases go wrong in index mapping mode. Every animation ID resolves its tile indexes against the sprites of whichever atlas loaded last, so earlier IDs show the wrong pictures. When a frame needs fewer tiles than the one before, the surplus tiles stay on screen with stale sprites. With an odd number of tiles across or down, the grid is shifted off-centre instead of sitting symmetrically on the object's position. Each ID should show its own atlas's tiles, a frame should leave only the tiles it needs, and odd grids should be centred.

In AS_INDEX mode the load loop assigns m_Tails from Resources.LoadAll for each atlas in m_TailedData. It records per-ID indexes, size and tail size in m_Id2Indexes, m_Id2Size and m_Id2TailSize, but the sprite array is only kept in the single field m_Tails. After loading, m_Tails holds the last atlas's sprites. The frame code then does m_Tails[tailsToShow[i]], so an ID from an earlier atlas indexes into the wrong array. That gives wrong sprites, or an out-of-range index if the last atlas is smaller. The fix that fits the existing pattern is one more per-ID map, m_Id2Tails, filled in the same branch as the other maps. Lookup then goes through m_ShownFrameId. Reloading everything on each frame change would also work, but it costs far more.

When the required tile count drops, the trimming loop only calls RemoveAt. The GameObjects stay as children still drawing their last sprite. Before removing each list entry I destroy it. The list seems to hold GameObjects, since the code calls GetComponent<SpriteRenderer>() on its entries, so the whole child goes. That needs a check, because destroying a component would leave the object behind. A destroyed object only disappears at the end of the frame, so anything that counts children in the same frame could still see it.

Placement computes the middle index as count / 2 and then adds one for odd counts. For three tiles that gives middle 2 and offsets of 2, 1 and 0 steps, so the grid leans to one side. Plain count / 2 already names the true middle tile for odd counts: offsets 1, 0 and -1. I drop the increment and leave even counts alone. I rewrite the comment to match.

A test should build a component from two atlases with different IDs. The ID from the first atlas should still show that atlas's sprites after the second has loaded. Switching to a one-tile ID from the second atlas should leave exactly one child. It should carry the second atlas's sprite and sit at the object's position, which covers the index mapping, the cleanup and the odd-count centring in one test.